On a USB RS-485 port that carries two instruments, connecting the second one interferes with the first, because both list entries end up on the same device object. Disconnecting either entry also closes the shared port under the other. When an instrument does not answer during a scan, the link is closed silently and the user gets no feedback. Each instrument on a shared link should connect and disconnect on its own, the port should close only when no listed instrument still uses it, and the user should be told when an instrument does not answer.

Today ConnectRtuDevice takes the ModbusRtuDevice it is handed and calls CreateModbusRtuMaster on it. That master lands in the device's ModbusRtuMaster property. If an entry in _deviceItems already wraps the same device, the second call replaces the first instrument's master. When nothing answers, StartScan closes the StreamResource and says nothing to the user. Before connecting, I check whether a DeviceItemViewModel already holds this device. If one does, I give the new instrument a ShareLink() copy. It is a shallow clone, so it keeps the StreamResource but gets its own master. I prefer that to building a fresh device, because the subclasses keep their Address, Guid and stream and a clone carries all of them over. For the missing-answer case I add an abstract UserDialogsShowCommError that each platform implements; the PC version shows an error.

Disconnecting needs to change as well. Right now Disconnect on the item closes the link itself, and that would cut off the other instrument. From now on the item only sets its status and sends DisconnectDeviceMessage. The list closes the stream and removes the entry from BleModbuses only when no remaining entry shares its StreamResource. Tests should connect two instruments on one pty pair and check that disconnecting the first leaves the second working. They should also check that a dongle connects again after a disconnect.